The event form shows the wrong start-of-summer day for the lake. When the facility's stored start_of_summer is something like 05-15, the day box doesn't keep 15, and saving an edited month writes the wrong day. The form should show the stored month and day, and saving after a month or day change should write exactly that date.

Today the form fills dt_facility first and only afterwards puts the days 01 to 31 into cboDay, probably somewhere later in the load. So when the facility row is bound, the stored day has no matching item in cboDay, and the value is lost. Then cboMonth_ValueChanged runs and, finding no valid day, probably falls back to the first of the month. That fallback would go unseen when the stored day is already 01, as in the old seed of 06-01, where a month change to 7 gives 07-01 either way. The fix is to put the 31 items into cboDay before the Fill of dt_facility, so the stored day finds its item and cboMonth_ValueChanged keeps it. I prefer this over changing the month handler to guess the day, because the day is already stored and only needs its item to exist. The later code that adds the days, if there is any, still needs a look so the items aren't added twice.

The test should seed start_of_summer as 05-15 rather than 06-01, since a first-of-month value hides the bug. It should assert that cboMonth and cboDay show 5 and 15 when the form opens. It should then check that moving the month to 6 saves 06-15, and that setting the day to 20 saves 06-20.